The device add/edit window stops building once the panel also uses the client library's own device type, because the bare name `Device` becomes ambiguous. It should keep editing saved remote-device entries, and opening it for a new entry should not require passing a null device.

Right now `DeviceAddEdit` takes a `Device` and edits a copy of its Name, Address, Port and Code. A null argument means "add", which starts a fresh entry at port 9010 and sets the title to "Add a new device". The panel now works with both the stored configuration entries and the live connection class in the Client namespace, which is also called `Device` (the configuration form takes a `Client.Device`). If this file imports both namespaces, which is probably the case or soon will be, the unqualified name no longer resolves. I'll qualify the property, the parameter and both constructions as `Classes.Device`. That keeps the fix local, where a rename would reach into other files. I'll also default the parameter to null so add callers can write `new DeviceAddEdit()`.

The copy-on-edit behaviour stays as it is, so closing with X still leaves the caller's entry untouched. Other panel files that still name `Device` on its own need a look too. A test should pin that a null argument yields port 9010 and the add title, and that editing leaves the original object unchanged.